When a new profile starts from the basic tutorial, its kingdom has dungeons but no buildings yet. It currently opens in the building view with nothing to show. Instead, the kingdom should go straight to its map, so the player can pick the tutorial dungeon and start playing.

KingdomInterfaceHandler currently listens only for the building-animation and building-panel UI events. Nothing reacts when the kingdom enters the Building or Normal state. So a fresh tutorial kingdom, with an empty Buildings list and only its dungeons, lands in a state with nothing to show. Dungeon buttons are chosen from the Map state, so the player has no way forward.

I'll register SetStateEvent in this handler. When the new state is Building or Normal, Buildings.Count is zero, and Dungeons.Count is above zero, I'll raise a follow-up SetStateEvent to Map. A kingdom with no dungeons either stays put, because redirecting it to Map would help nothing.

Redirecting on the state event catches every path into Building or Normal, not just profile creation, which is better than special-casing the startup code. Once the kingdom is on Map, the redirect's own event matches neither state, so it cannot loop.

A test should boot a first profile with the basic tutorial forced and assert the kingdom ends in Map. It should then click the tutorial dungeon's button and check that gameplay starts with that dungeon.